Every event-provider class in TorteNix repeats an explicit cast to IConnectionPoint (sometimes with the full System.Runtime.InteropServices.ComTypes name) when storing the connection point that FindConnectionPoint returns. The value already has that type, so the cast does nothing. It clutters hand-maintained interop code, draws redundant-cast warnings, and makes readers wonder whether a real conversion happens. I want these assignments to read as plain stores across all provider files, with no change in behaviour. Connecting, retrying after a failed lookup, and removing sinks should work exactly as they do now.

Each provider's Init method does the same thing. It builds the outgoing interface's IID as a Guid and calls m_ConnectionPointContainer.FindConnectionPoint with that IID and an out local, usually named pConnectionPoint, pCP, tmp or tmpConnectionPoint. It then copies the local into m_ConnectionPoint through a cast to IConnectionPoint and creates m_aEventSinkHelpers. In at least one file the local is visibly declared as IConnectionPoint. In the others the out argument's type comes from the FindConnectionPoint signature, which is probably the ComTypes one. In every case the cast converts a value to the type it already has.

An identity cast on a reference type generates no runtime check. Taking it out changes nothing about what gets stored. A null result stays null. The comments about failure still hold: a failing HRESULT surfaces as a COMException from FindConnectionPoint itself, before the assignment runs. m_ConnectionPoint then stays null and the next add retries Init, just as before. The invariant that the list is non-null exactly while a connection point is held is also unaffected, because the ordering of the two stores stays the same.

I could add a using alias so the fully qualified name gets shorter, or I could change the declared types of the locals. Either one keeps a pointless conversion in place, or adds churn for no gain. The smallest honest fix is to assign the local directly everywhere. That includes the files that wrote the short (IConnectionPoint) form, so that all providers follow one pattern. Leaving the cast in some classes but not others would just move the question of "why is this one different" somewhere else.

The one real risk is a class where the field and the local are not the same interface type. An example would be an older interop interface on one side and the ComTypes one on the other. There the cast would be doing work, and dropping it would stop the build. The compiler reports that case directly, so I will build the whole solution rather than only the files I touch. Several more provider files follow this pattern and need the same edit, and I still need to check them for declarations that differ. I will not touch the IID byte tables or the surrounding locking and finally blocks.

For tests, behaviour should be pinned through the public add and remove methods, not through the line itself. Adding a handler on a source that exposes the connection point should set up exactly one advise. A source lacking the connection point should throw COMException on add, leave no sink behind, and let a later add try again. Removing the last handler should clear both the connection point and the list. A clean build with no redundant-cast warnings in these classes confirms the cleanup itself.